The report library's diagnostic code is cluttered with fully qualified type names, such as System.IO.File, System.IO.FileNotFoundException and System.ServiceProcess.ServiceStartMode, even where the namespace is already imported. There are also redundant parentheses in conditional expressions and vague local variable names. This makes the report-gathering code harder to read, and it trips style analyzers. Please tidy it up so types are referred to by their short names and the code reads consistently across the library's report classes. The generated reports must stay exactly the same: same items, same text, same error flags.

In the driver-and-tools part of the report library, some type references are fully qualified while the surrounding code uses short names. The file-version item catches System.IO.FileNotFoundException, yet the file-size item builds a plain FileInfo and the install check calls Path.Combine unqualified. The modified-time check, the installed-file check and SystemFileExists all call System.IO.File.Exists. The service start-type item compares against System.ServiceProcess.ServiceStartMode.Automatic.ToString(). The registry lookup wraps RegistryView.Registry32 and RegistryView.Default in parentheses inside the ternary, and those parentheses do nothing.

None of this is a functional bug. The cause is inconsistency: Path and FileInfo already resolve unqualified, so System.IO must already be imported, and the long forms only add noise. I want the short names everywhere, matching the other report classes. The same pass in those classes renames vague locals: strFile becomes tmpFile, iKeyLayerNumber becomes keyLayer, deviceName becomes deviceType because it holds HardwareValue.DeviceType, and isPanel and panel become isLocalPanel and panelLocal, since they hold the PanelLocal value. That pass also shortens System.DllNotFoundException and the VALVINOR.Adi.Interop.NativeMethods prefix.

I could suppress the analyzer rule instead, or add aliases. That would leave the inconsistency in place, and these references are plain framework types, so dropping the qualification is the smallest honest fix. I am leaving System.Diagnostics.FileVersionInfo qualified on the version line for now, because I have not confirmed that System.Diagnostics is imported in this file. That is worth a check before touching it.

The main risk is name resolution. For ServiceStartMode to resolve, this file needs a using for System.ServiceProcess. The code already uses sc.StartType, so that import probably exists, but I still need to confirm it. I also have to make sure no type named File or FileNotFoundException exists in the VALVINOR namespaces, because a closer match would silently win. If one did, the catch clauses could stop catching the framework exception. That would change what gets reported when a file is missing, which today is "Could not find file '…'." with ErrorValue.Failed. Dropping the parentheses in the ternary cannot change precedence, because the conditional operator binds more loosely than member access. The RegistryView chosen by use32Bit therefore stays the same.

Verification is mostly a clean build with the style analyzers enabled, plus checking that no new warnings appear. A behavioral test should pin down the things that must not move. A missing file should still produce the "Could not find file" item flagged Failed. An existing file should report its size in the Bytes format. A service whose start mode is not Automatic should still be flagged Failed, and an Automatic one should not. Comparing a full report from before and after on the same machine would be the most direct check that the output is unchanged.